The vehicle tests build their own world props: a level collider standing in for the ground at the start, and a hand-made missile prefab registered before the run starts. These duplicate what the game start should provide and can drift from it. The tests should drive the vehicle and fire the missile using the ground and pooled prefabs the start itself sets up, so they exercise the real setup.

Right now the vehicle tests make a `Floor()` object themselves. It is a 60 by 60 box collider on the "Floor" layer at y -0.6, sized to stay clear of where hostile citizens spawn, and the near-miss/jump test calls it after `run.Start()`. The missile skill test registers an inactive "Missile_Ghost_01" with an EventController and a BulletController under Prefabs/Projectiles before starting. Both stand in for things the start now owns. WorldPrefabs.RegisterAll builds the ObjectPool prefabs under the folders its switch lists, projectiles included, and it also builds the ground of the start tile (0,0), which the scene holds and WorldManager never assembles. If I keep the test copies, they are redundant at best. At worst they clash: a second floor collider, or a missile registered under the same Resources path.

So I delete `Floor()` and its call, and I delete the missile registration. The hostile-citizen and world tests lose their local prefab builders in the same way. What I still need to confirm is that the start tile's ground is within reach of the wheels at the vehicle's start position, so jumps and near misses still register. I also need to confirm the pooled Missile_Ghost_01 fires under the skill. The tests should pin down that the vehicle lands on ground and the skill's missile comes from the pool.